The remediation wizard's entity status form no longer builds, because the compliance status and target type names it uses have changed. Update statuses are now spelled in Pascal case, and several old members no longer exist as separate values. The VM target type is now VirtualMachine. The form should use the current names and still tally conflicting, unknown, not-applicable, staged and missing entities into its summary counts as before. Powered-off entities are no longer a status of their own and should not be counted. Unused namespace aliases should be dropped so the file compiles cleanly.

The form picks a column header and summary suffix by comparing targetType with RemediationTargetType.VM. It then adds a grid row for each entity and switches on its Integrity.ComplianceStatusManager.UpdateStatus to bump one of five counters. The switch uses old upper-case members: INCOMPATIBLE, CONFLICT, CONFLICT_AND_UNKNOWN, UNKNOWN, NA, STAGED, NOT_COMPLIANT and POWER_OFF. Related files already switch on the renamed members, such as Missing, Staged, Unknown, Conflict, IncompatibleHardware and ConflictingNewModule. So the enum was reworked, and this file has to follow it.

Mapping is mostly one to one. INCOMPATIBLE becomes IncompatibleHardware, CONFLICT becomes Conflict, NA becomes NotApplicable, STAGED becomes Staged and UNKNOWN becomes Unknown. CONFLICT_AND_UNKNOWN has no direct successor. ConflictingNewModule is the closest conflict-type member, so it goes in the conflicting group, where the VA upgrades provider also places it. NOT_COMPLIANT becomes Missing. POWER_OFF has no equivalent in the new enum, so I drop that case and fix the comment that said powered-off entries count as missing. The enum target type becomes RemediationTargetType.VirtualMachine.

I could have widened the buckets to match the groupings the VA provider uses for IncompatibleUpgrades and NotCompliantUpgrades. For example, I could add UnsupportedUpgrade, NotInstallable or MissingPackage. I am holding back on that. This form's counts feed summary text, and widening them would change what users see beyond a rename. Statuses that match no case still get a row and add to no count, which the comment says. That behaviour stays.

The Vmomi and Integrity aliases are unused once the names resolve. The case labels still qualify with Integrity.ComplianceStatusManager, so they probably resolve through the namespace directly. I need to confirm that. I also need to check the other callers of RemediationTargetType.VM elsewhere in the wizard. A test should feed a mix of statuses and check each counter: IncompatibleHardware, Conflict and ConflictingNewModule increase the conflicting count, and Missing increases the missing count. A Compliant or other unlisted status should add a row but leave every count at zero. A VirtualMachine target should pick the VM header and suffix.